The measurement interface that reads grid-test status (GetSpGridT) should work when the host runs as a 64-bit process. Setting up the request headers for the Axes.GridTestStat return value should not fail, and the return length sent to the server should match the value's real native size.

Today the constructor sets Return_Head.Length by calling Marshal.SizeOf on the Return_Data instance. Axes.GridTestStat is probably an enum, and the other places in this change that switch to sizeof also name enum types (Params.ePrmSrc, Params.ePrmCaller). If so, Marshal.SizeOf may reject it as something it cannot marshal as a structure, or tie the length to a boxed field instead of the type. I want the length to come from the type itself with sizeof(Axes.GridTestStat). That gives the enum's underlying storage size at compile time, independent of the field's value or initialization. The neighbouring headers already use fixed lengths (4 and 8), so this fits.

This sits inside a wider 64-bit pass. Pointer arithmetic elsewhere moves from ToInt32 to ToInt64, and the sibling GridTestStat wrapper in another class gets the same sizeof fix. I still need to check that this file can compile sizeof on this type, and look for other Marshal.SizeOf calls on enums. A test should assert that Return_Head.Length equals the size of GridTestStat's underlying type and that building the headers does not throw.